The user settings panel builds its controls on a background thread during initialization. This breaks the WinForms rule that controls are created and touched only on the UI thread, and it risks cross-thread exceptions or odd behaviour. The controls should be built on the UI thread, with the interface culture still applied.

Right now init_worker_DoWork sets Application.CurrentCulture and the worker thread's CurrentCulture and CurrentUICulture to Manager.InterfaceCultureInfo. It then calls InitFDControls on that same BackgroundWorker thread. Any control created there belongs to the wrong thread. Adding it to the panel, or touching it later from UI events, can throw cross-thread exceptions or misbehave. The culture setup was only there so that localization worked on the worker thread.

The smallest fix is to keep DoWork for the thread-level culture work and move InitFDControls into a RunWorkerCompleted handler. That handler is wired up before RunWorkerAsync. When the worker is started from the UI thread, RunWorkerCompleted runs on the UI thread through the captured synchronization context, so the controls are created where they belong.

I could marshal with Invoke or BeginInvoke from inside DoWork, but the completion event is cleaner. Setting CurrentCulture on the worker thread no longer affects localization of the controls, because they are now built on the UI thread. So I need to check whether the UI thread already carries the interface culture. Application.CurrentCulture probably covers this, but I still need to confirm it.

The handler does not look at e.Error, so an exception in DoWork would be quietly ignored. A test should check that the created controls report InvokeRequired false and show localized text.